The imaging wrappers such as ComputeFiveHandles, ProcessThreeHandles and CreateHandleFromPair, and similar wrappers in tracking, face, ximgproc, features, QR code and background segmentation, do not check their Mat and parameter arguments the way they should before calling native code. A live, usable argument should pass through to the native routine. An argument that has already been disposed should be refused with the usual disposed-object error before any handle reaches native code. Every wrapper should validate its arguments this same way, so that callers get predictable behaviour.

Each wrapper in this partial NativeCalls class follows one pattern. For every Mat argument that is not null, it calls SharedInstances.ArgumentRejected.Invoke on it. Then it reads NativeHandle from each argument and passes the handles, together with any plain int, double or byte values, to the matching native delegate. Primitive parameters such as the double in ComputeNineHandlesScaled or the int in ProcessFourHandlesWithInt get no check, and that is correct.

The problem is which shared routine is called. Judging by its name, ArgumentRejected probably reports a rejected argument rather than checking whether the object is still alive. The intent of the guard is plain from the helpers elsewhere in NativeCalls. Validate says a throw there stops the wrapper before any handle reaches native code. A comment in the MachineLearning code says the Mat must still be undisposed. The routine that does that job already exists: the Face wrapper calls SharedInstances.ThrowIfDisposed on its own instance. So the fix is to point every argument guard at ThrowIfDisposed. The null test, the order of the checks, and everything sent to the native delegates stay exactly as they are.

I could change the body of ArgumentRejected itself, or route each wrapper through the existing CheckArgument helper instead of the inline if statements. I'm not doing either. ArgumentRejected is a shared instance, and it may be used elsewhere in ways I still need to check, so changing its meaning in place is riskier than redirecting callers. Moving every wrapper onto CheckArgument would restructure dozens of methods for no change in behaviour. Swapping the target keeps each wrapper the same shape, so the review stays easy.

Edge cases: a null argument still skips the check and then fails when the wrapper reads its NativeHandle or NativePointer, as the CheckArgument comment describes. That path is outside this task and does not change. In wrappers that also check `this` through DisposedCheck, EnsureNotDisposed or rva, those instance checks stay as they are, and only the argument checks change. In CreateBufferFromArray and CreateHandleFromArray, the checks still run before the buffer is allocated. So a disposed argument stops the call before the length arithmetic and the allocation. The byte narrowing in ProcessFiveWithFlag and ProcessFourWithFlag is untouched.

The same swap has to happen everywhere the pattern appears. That means the tracking Init, Update and SetInitialMask wrappers, the GOTURN and DaSiamRPN Create methods, the Face comparison, the ximgproc filters and RICInterpolator.SetCostMap, the MSER detection, the QR detect and decode methods, the ANN layer-size setter, and the background-segmentation frame reader. The shared Validate and CheckArgument helpers need the swap too, and their doc comments must name ThrowIfDisposed instead of ArgumentRejected so they stay accurate. Afterwards I'll search the project for any remaining ArgumentRejected callers. Whether that member is still needed at all still needs a look.

Tests should cover three things. First, calling a wrapper such as ProcessThreeHandles or ComputeFourHandles with live Mats reaches the native routine and returns its result. Second, passing a disposed Mat in any position, including a later one like p in ComputeNineHandlesScaled, throws the error ThrowIfDisposed raises and never invokes the native delegate. Third, for the wrappers that also check `this`, a disposed instance is still caught by its own check first. One representative test per wrapper shape is enough: all handles, mixed primitives, flag narrowing, and the array-based creators.